Forms opened with ShowDialog are never disposed after they close, so their window handles and resources stay allocated until garbage collection. Across a long session this leaks steadily, and it matters more under Mono. Every modal dialog should release its resources as soon as it closes.

In StartHandler, the loop over smSim.SimSplrListNamByAbk builds a new SimModJFDialog for each player and shows it modally. On Cancel it exits the Sub right away. Otherwise it calls Abschließen. In neither case is the form disposed. The cockpit CpRahmen is handled the same way: it is shown with ShowDialog, and the code then moves on to conn.Close without disposing it. A form shown modally is only hidden when it closes. The caller must dispose it. The same pattern recurs in many other dialogs, so I am fixing it everywhere I find it.

A Using block would be tidier, but the early Exit Sub on Cancel sits on a single line with the ShowDialog call. To keep that structure, I dispose the dialog just before exiting and again after Abschließen, because Abschließen probably still reads from the form. For the same reason, any caller that reads a property after closing must dispose only after that read. The EASelDialog call site that reads Karte.OrtId is an example. A test should check that each dialog is disposed on both the OK path and the Cancel path.